Reopening the terminal's body log after the second "itai" story has been seen leaves the game stuck waiting on a choice that never appears. Claiming a reward can also throw a "collection was modified" error. Both should just work without errors.

In the terminal's story branch, tanmatu sets Message.selectflag to true every time before it calls setMainStory for STORYKEY.secondItai. Then it marks the key as seen in SaveData. A story already marked as seen is probably not shown again. In that case no choice window opens, but the select flag is still raised and nothing clears it. I will raise the flag only when the secondItai key is not yet saved as seen. Reading the key before setMainStory runs keeps the check ahead of the SetBool that follows.

In the reward code, both branches on rewardkindnum loop over itemlist.item with foreach. The loop body probably adds to or removes from that same list, which makes the enumerator throw. I will iterate over a ToArray snapshot so the list can change freely inside the loop. Tests should cover two things: choosing the body story a second time shows no prompt and leaves the player able to move, and claiming a reward logs no errors.